The engine-room trigger script has some clutter: five private static tween-callback fields that seem to be used nowhere, and a comment that points to another branch by line number. The wanted outcome is a tidier file whose comments stay correct as lines move, with no change in behaviour.

EngineRoomTriggers declares five private static TweenCallback fields named cv, cw, cx, cy and cz. The names are unclear, and I can find nothing that reads them. Because they are private, only this class could use them, so a search of the file is enough to confirm that deleting them is safe. There is also a comment in the trigger handler that refers to "the branch at 110". That reference points to a line, not to code. Deleting the five fields moves everything up, so the number would go stale at once, and it would drift again with any later edit.

I am rewording that comment to name the target by what it is: the second engine branch further down. I am keeping the point the comment makes, that both branches run, so one engine fit raises the counter by 2. I am not touching that double-count logic here, because this is a cleanup only. No test needs to change. The file only has to compile, and the trigger counting should behave exactly as before.